The in-app tests for rooms, groups and scenes have no scene coverage. Nothing checks that a scene can be duplicated and saved as a copy with the same actions, that the wizard's run button carries out the scene's actions, or that removing a scene with confirmation deletes it. The room tests are also fragile. Each test returns to the dashboard on its own, so a failing test leaves pages or sheets open and breaks the tests after it. The room list sometimes misses a room that the app already knows about. The suite should always start each test from the dashboard and check scenes from start to finish.

Today every test in RoomsGroupsScenesTests ends by calling Nav.PopToRootAsync itself. A few tests do this in a finally block and most do it as the last plain statement. When an Until times out or an Assert fails, that last call never runs. The next test then calls OpenFromMenu from whatever page was left on the stack, and one real failure spreads into several false ones. Nothing closes popups either, so a bottom sheet left open by one test would stay over the next. I want the cleanup to run no matter how a test ends. xUnit already provides this through IAsyncLifetime. DisposeAsync runs after each test, so I pop all popups with PopupNavigation.Instance.PopAllAsync and then pop the navigation stack to root, and I remove the scattered per-test calls. The alternative is a try/finally in every test, which repeats the same code and is easy to forget in the next test someone writes.

The room list checks are flaky for a separate reason. The rooms refresh filter sends ROOM_CREATED_OR_EDITED and ROOM_DELETED through MessagingCenter on whatever thread the refresh finishes on. The subscribers probably update an observable collection bound to the page, so that work belongs on the main thread. The filter should wrap both send loops in Device.BeginInvokeOnMainThread. The early return when rooms is null stays the same, and the filter still returns true.

On the test side, D2 currently waits on the RoomsList of the page it has open, which depends on the message reaching that view model in time. I would rather wait on something that settles for sure: the app state (DALROFENState.Rooms) knowing the new room. After that the test goes back to root, opens the rooms menu again, and checks the fresh list. A list built after the state is up to date should then contain the room. D5 adds its room through IRoomsService directly, so it needs the same guard: wait until the state has the room's id before it opens the list. Otherwise the list can be built before the room exists and the "new room listed" wait depends on timing.

For scenes, going through the whole add-scene flow would test the wizard's creation steps, which is not what these tests are about. I plan to put a scene straight into the fake gateway store, with an id from NextId("scene"), a name and one action. Then I call IRuleService.GetScenesReadOnly so the app has loaded it, and I push ScenesWizardPage for that id on the main loop, the way a tap on the scenes tab would. Cleanup removes scenes whose name ends with the test's label. I match by suffix because the duplicate probably gets a prefix in front of the original name, and the suffix match catches both the original and the copy.

The duplicate test needs to check several things. The copy opens in a second wizard with its own view model. After saving, the store has a scene whose name ends with " Scene F1", whose id differs from the original, and whose first action is still set_mode with mode home. The what-next sheet then appears. Cancelling it closes the copy's wizard, which leaves a stack of two with the original wizard on top.

The run test uses a plug on/off action and waits for the plug's on/off attribute to turn true in the store. A finally block switches the plug back off, flushes, and drops the scene so later tests see the same device state. The remove test queues a "true" answer for the confirmation prompt, runs RemoveSceneCommand, and then checks that the scene's id is gone from the home and that the wizard is no longer the page shown.